Sorting header entries does not reliably keep the start marker first and the end marker last, because the comparison only looks at the entry on one side. Also, calling GetString on an entry that never read any values, whether freshly constructed or parsed from a line without a name, fails instead of returning empty text. Both should behave predictably.

Right now CompareTo returns -1 when the other entry is null or this entry is a start marker, and 1 when this entry is an end marker. It never checks whether the other entry is a marker. So when a normal entry is compared with the end marker, it falls through to name.CompareTo(other.name). That makes the ordering depend on which side the marker is on, and a sort can leave markers out of place. I fix this by treating other.IsEndOfHeader like the -1 case and other.IsStartOfHeader like the 1 case. One edge case needs a look: when both entries are markers, the first condition wins, except when an end marker is compared with a start marker, which gives 1. For example, a start marker compared with itself still gives -1.

GetString reads values.Length with no null check. The protected constructor sets values to null, and the parse path for a line without a name sets name to null and leaves values as it was. I make values an empty array in both places, which is cleaner than adding null checks in every getter. Then GetString returns an empty string. Tests should sort a shuffled list containing both markers, and call GetString on an unread entry.